The wrapper code that talks to the native imaging library is hard to read and maintain. Several interop types and helpers carry names that say nothing about what they are. Examples are the rectangle type, the buffer pointer type, the string type and its conversion and free helpers, and the parameter list and its destroy call. These should get descriptive names across the wrapper so that readers and maintainers can follow how effects, parameters and mask bounds cross the native boundary. Behaviour must not change.

Right now the member-selection bounds code declares an `lv`, casts the mask to `us*`, and reads x, y, width and height from it. Effect creation, name lookup and parameter lookup convert managed strings through `ToMaxLimit`/`FreeMaxLimit`/`FromMaxLimit` into a `std.MaxLimit`. The name `MaxLimit` is misleading. The struct's own doc calls it a string of chars and a count, and `MaxSizeEg` on it just returns the maximum size. Parameter enumeration fills a `std.wp` and releases it with `jke`. None of these names tell a reader what is going on.

I'm doing a pure rename and leaving the logic alone. `lv` becomes `IntRect` and `us` becomes `ImageBuffer`. `MaxLimit` becomes `basic_string`, and its helpers become `ToBasicString`, `FromBasicString` and `FreeBasicString`. `wp` becomes `ParameterList`, and `jke` becomes `DestroyParameterList`. I could wrap these in friendlier managed abstractions instead, but that would risk changing marshalling and layout. A rename keeps every struct layout identical. The try/finally that frees the converted string stays exactly as it is, and so does the begin/end loop over parameters.

The declarations have to move together. That means the `basic_string` struct in the std namespace, the `CreateRect` and `AreStringsEqual`/`DestroyBasicString`/`CreateTreeHeader` imports, and the helper module with `PassBasicString`/`MaxSizeString`. Other call sites of the old names still need a look before this compiles. A test should check three things: the bounds of a selection mask still come back as the same Rectangle, effect names still round-trip, and the parameter pointers are still listed in order.